The puzzle trainer compares question texts through explicit string casts, which makes the duplicate-question handling and the question lookup harder to read. The questions are, or are about to be, typed as plain strings. Those comparisons should read plainly while still matching questions by their text.

Two places cast both sides to string before comparing. One is the loop that tells identical questions apart by giving each later duplicate more trailing blanks, which checks tQuestionHash first and then the texts. The other is the lookup that walks mCAbfs.mCAbf from miToEnter + 1 up to mAbfs.Count and returns the entry whose msQuestion equals vsQuestion. Those casts only matter if msQuestion or vsQuestion is declared as object or something loose. Then == would compare references, and the cast forces a text comparison. Once both are string-typed, and probably the declarations change with this, the casts are just noise.

The danger is quiet. If msQuestion is still object anywhere, dropping the cast compiles but falls back to reference equality. Duplicate detection and the lookup would then fail for strings that are equal in text but are different objects. So I need to confirm the field type and the vsQuestion parameter type before I do this. Nulls behave the same with string ==. A test should check that two separately built but equal question strings still match in the lookup and still get a trailing blank appended as duplicates.